Reloading does nothing unless the reserve holds more than a full magazine. With a magazine of 12 and a reserve of 12 or fewer rounds, the player is stuck with an empty or half-empty gun. A reload should use whatever reserve is left, so a short reserve still refills the magazine as far as it can.

In Weapon.Reload the reload starts only when allAmmo - maxAmmoInMagazine is positive, so a reserve equal to or below a magazine's size never sets isTimeReload. Update repeats the same gate when timeReload runs out, and then moves maxAmmoInMagazine - ammo rounds into the magazine. The existing test even relies on this: a reserve of 12 leaves isTimeReload false. The intent was probably to keep allAmmo from going negative, but the check is against the wrong quantity.

I'll gate both places on allAmmo > 0 and clamp the transfer b to allAmmo in Update. That clamp is what actually prevents a negative reserve, so the gate no longer needs to do that work. Keeping the gate in Update matters in case the reserve changes during the reload. The test should pin down that ammo 4 with reserve 5 gives 9 and 0. It should also check that a reserve of 0 refuses to start a reload, and the 200-ammo path should stay covered.